Several game event effects do not build, and the location-control effect misjudges when it applies. The effect classes each compare `targetChoiceType` against a different enum and member name (Manual, ByPlayer, PlayerChooses, InGame, Allowed and so on), when they should all ask the same question: does the user pick the targets? Some calls also use argument names or shapes that the helpers do not accept. Separately, the location-control effect should be rejected when every target already belongs to the controlling side, but today it ignores that side. Effects should compile and behave consistently.

In `SetLocationControlEffect`, `canBeAppliedImpl` rejects the effect when `this.location.count(sc.Regions)` is below 1. The comment above it says the effect should also be rejected when all targets belong to the controlling power. Counting without `controllingSide` can't tell that apart, so the effect can be applied when it would change nothing. I'll pass `this.controllingSide` into `count` so it counts only locations not already held by that side. In that condition, `count` runs before the `controllingSide == null` check, so I need to confirm `count` tolerates a null side.

The other problem is the target-choice comparison. Here it is `EnhancedSelectionType.Manual`. Sibling effects use `TargetChoiceType.ByPlayer`, `AffectedModelsChoiceType.UserChoice`, `GameEventEffectTargetChoiceType.InGame` and more. These can't all match whatever type `targetChoiceType` really has on `GameEventEffect`. I'll compare against `ChoiceType.UserChoice` in both the structure branch and the region branch, and make the same edit in every effect file that has this pattern. That includes ConvertUnits, AttackChange, MovementPointsChange, MoraleChange, LockUnits, CloseStructureAccess, StackEntrenchment, UnlimitedMoves, UnitsRemoved, HealUnits and ReviveUnits, plus any others I find with a search.

Two call sites use named arguments that probably don't match the real signatures. `changeNationality(..., force: false)` should become two positional `false` arguments, on the assumption that the method takes two booleans after the year. I still need to check what the second flag means. `Reinforcement.CreateTeleportations` is called with `doTransformation:` and `showMessage:`; those become positional `true, true`, keeping the existing `ref savedUnits`. In ConvertUnitsEffect, `CreateTeleportationsToCapital` also needs `ref` with a null-initialised local instead of `out`. A test should check three things. First, a location already fully held by `controllingSide` makes `canBeAppliedImpl` return false. Second, a user-choice setting with more candidates than needed produces a structure or region selection request. Third, a non-user choice picks random items instead.